The table-manager classes, TPresupuestoHist among them, declare locals that are never used. This includes `Reg` and `TempColsList` in the query methods. The row-listing loops also create a record and immediately overwrite it with `Record_Col`. This dead code triggers compiler warnings and misleads readers. I want it cleaned up without changing behaviour.

In TPresupuestoHist, two query methods open their try block with a local under "Declarando Variables": a `TRegPresupuestoHist Reg = new()` in one and a `List<TRegPresupuestoHist> TempColsList` in the other. Neither is read again before the query is built. The listing loop over `_Data.Tables[0].Rows` does something similar: it constructs a fresh `TRegPresupuestoHist`, then replaces it with the result of `Record_Col(Item)`, so the first allocation is thrown away on every row. These are leftovers, not logic.

I'll delete the unused declarations and make the loop declare `Reg` directly from `Record_Col(Item)`. I'll keep the "Declarando Variables" comment as it stands rather than restructure anything. Since `Record_Col` returns the record that gets added to `ColsList`, behaviour is identical.

The same pattern appears in the sibling managers (SAP dimensions, account types, exchange rates, catalog). In the exchange-rate `Listar`, a `Result` that is always true also guards a date condition, and that goes too. Existing listing and single-record tests should pass unchanged, and they should confirm that `ColsList` still gets one entry per row.